Changing a cell's value through a drop-down list breaks when the grid keeps its rows sorted. Setting the data can move the row, but the image index and the row refresh are then applied at the old position, so they land on another row. The row handle can also end up pointing at the wrong cell. Separately, the set of tracked row indexes, such as the selected rows, does not follow rows as they are inserted or removed. Both problems should be fixed so that every follow-up step acts on the row that actually changed.

SetCellDropDownValue returns nothing. It calls SetCellData and then SetCellNumber with the same A_0. Both of those return the row's index after the change, because in stay-sorted mode a setter can re-sort the row. So once SetCellData moves the row, SetCellNumber writes the item's image index into whatever row now sits at the old index. SetCellItem has the same problem: after the drop-down step it calls RefreshRow(A_0) and returns A_0 as if nothing had moved, and the iGCell.Value setter stores that return value as its RowIndex. My fix is to make SetCellDropDownValue return an int, the way SetCellData and SetCellNumber already do. Each call reassigns A_0 in turn, and SetCellItem picks up the result. I prefer this to re-finding the row afterwards, because the setters already know where the row went. When the column uses no drop-down control, the index just passes through. When A_4 is false, SetCellItem never calls the method, so nothing changes for that path.

The second problem is in the row insert and remove paths, which notify colMoveListener. The insert path calls RemoveRowRange and the remove path calls SetRowRange. Those names do not describe what happened, and RowIndexList never implemented either method. I am rewriting RowIndexList around OnRowsInserted and OnRowsRemoved, so the two call sites have to be switched to match. OnRowsInserted shifts tracked rows at or after start. OnRowsRemoved drops rows in the removed range and shifts the ones after it. I also need to correct the comment near rowCount, which names pageLayout.Insert when the call is AddKey. Other callers of the old RowIndexList names probably need a look too.

For tests, I would build a stay-sorted grid with a drop-down column that has item images. Setting Value should re-sort the row, and then I check that the image index sits on the moved row, that no other row's image changed, and that the iGCell handle's RowIndex follows the move. For the tracked rows, inserting before, inside and after them should shift them correctly, and removing a range should drop the rows inside it and shift the later ones down by the count.